When an NC line has M128 with a Q-numbered argument, such as "L X0 M128 Q5 F500", the Heidenhain parser does not pick up the Q argument as a Q argument. It cannot tell it apart from the X form. The Q form should be recognised and its text available, so M128 Q-variants are handled correctly.

The match for M128 accepts either X or Q followed by digits, inside one unnamed group. The leading and trailing delimiter groups are non-capturing, and the match span (" M128 Q5 ") is what gets cut from UnparsedText. Code that wants to know which form appeared can only compare the text of group 1 by hand. It probably reads a group named Q, and that group never succeeds while the pattern has no such name. The simplest fix is to name the Q alternative "Q" inside the existing group. I would not change group 1 itself. With a named group, .NET numbers unnamed groups first, so Groups[1] still holds "X" or "Q5", and any index-based reads stay valid.

I still need to check how the rest of the method uses the match. A test should check three things. "L X0 M128 Q5 F500" gives a successful Q group with text "Q5". "M128 X" leaves Q unsuccessful. Lowercase "m128 q5" still matches, since IgnoreCase applies to the named group too.